The Win.UI source files have piled up using directives for namespaces they no longer reference, such as Domain.Validation, Syndata.D2.Configurator.GenericConfig and Syncfusion.Grid.Windows. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Only the imports each file actually uses should remain.

This file currently imports Ixdalin.VALMEMEX.Domain.Validation, Syndata.D2.Configurator.GenericConfig and Syncfusion.Grid.Windows alongside the namespaces it really depends on. Other files in the Win.UI namespace have the same problem, with dead imports for Syncfusion schedule and grid namespaces, Core subsystems, Migration and report providers. I am dropping only directives that nothing in the file resolves through. The rest stay: System.ComponentModel, System.Threading, Domain, Reporting, Persistence, Properties, Application, AMS.Profile, log4net, Syncfusion.Windows.Forms.Tools and Syncfusion.Windows.Forms. Nothing is renamed or fully qualified.

The main risk is a type or extension method that resolves silently through one of the dropped namespaces. Removing the import would then break compilation, or rebind a name to a same-named type in another imported namespace. For each removal, the project must still build with no new warnings, and that is the real test. Since only directives change, behaviour should be identical, and no runtime test is needed beyond the existing suite.